The in-game timer can show impossible readings like "00:00:60". The seconds are rounded for display, but minutes and hours come from the unrounded time. A clock should roll cleanly into the next minute instead of showing 60 seconds. This matches the rollover wanted in the tenth-precision timers elsewhere.

Right now `Timer` builds hours and minutes with `Mathf.Floor` on `theTime`, but formats seconds with `(theTime % 60).ToString("00")`. That format rounds to the nearest whole number. At 59.6 seconds, minutes floors to "00" while seconds rounds to "60", so the display reads "00:00:60". The existing comment already admits this. The root cause is that the three fields are rounded inconsistently. Only the seconds field sees the rounding, so it can never carry into the minutes.

I'll round `theTime` once, to the whole second the display shows, into a local `time`, and derive all three fields from it. Then 59.6 becomes 60 and shows "00:01:00". I could instead floor the seconds, but that shifts the display relative to the other timers, which round to the tenth they show. `theTime` itself stays unrounded so accumulation isn't affected. A test should pin down 59.6 showing "00:01:00", 59.4 staying at "00:00:59", and a value just below an hour rolling over to "01:00:00".